Cancelling a harvest on a Harvestable can throw when no gathering coroutine has been started, for example when cancel fires before any gathering pass begins. Cancelling should be harmless in every state. The interaction button should also end up shown or hidden according to whether the object still has health.

OnCancel calls StopCoroutine(gatheringCoroutine) unconditionally. If gatheringCoroutine was never assigned, it is null, and Unity's StopCoroutine complains about a null argument. That aborts the rest of OnCancel before barFilling is killed and health is restored. A plain null check around the stop call is the smallest fix. It also keeps the existing barFilling?.Kill(true) pattern intact, which already tolerates a missing tween. I'm not resetting gatheringCoroutine here, because whether other code relies on its value probably needs a look first.

Once cancel runs to the end, it sets objectInteractable.gameObject active only while healthPoint > 0, but InteractionButton's state isn't synced. It could stay visible or hidden from the gathering pass. So I'll set InteractionButton active on the same healthPoint > 0 condition, matching how indicators are handled. A test should cancel without ever starting a gather and expect no error. It should also check that after a cancel that leaves health at zero, the button, interactable and indicators are all hidden, and that with health left they are all shown.